The barcode camera reader and the relay/door integrations degrade the longer the app runs. Memory keeps growing while the camera is active. Connections used to talk to devices seem to stay open after each exchange. Some failures vanish without any trace. The HTTP relay command for the porteiro almost never succeeds because it gives up far too quickly. The app needs to release each captured frame and its image after decoding and close every device connection once it is done. Failures in the send paths should reach the caller instead of being hidden, and the relay request needs a realistic timeout.

In the capture loop, each frame is retrieved into a new Mat. The loop then calls m.ToBitmap() once just to test for null and again to pass to reader.Decode. Each call allocates a fresh Bitmap, and neither the two bitmaps nor the Mat is ever disposed. Both hold native or GDI resources, so a continuously running camera leaks on every frame. I'll wrap the Mat in a using, convert it once into a Bitmap that is also in a using, and hand that same bitmap to the decoder. That halves the conversions and frees everything when the frame is done. The sibling processor has the same loop, and I'm changing it the same way so the two stay consistent.

On the socket side, the listening and reading paths catch errors, call Disconnect(true), sleep, and move on, but they never close the client object. I'll add a finally that calls Close on clientSocket in both places, so the handle goes away whether or not the exchange failed. The two short send helpers call Client.Disconnect(false) and then Client.Shutdown(Both). That order is backwards, because shutting down a socket that is already disconnected probably throws. I'll shut down first, then disconnect, then close the TcpClient. Disposing through the client is cleaner than relying on the socket alone.

Two catch blocks are currently empty, so any failure there disappears silently. I'll rethrow with a bare throw so the stack trace survives. I'm not logging locally because I don't know what each caller expects. Those callers still need a look, since they may now see exceptions they never handled before. The catch that binds ex but only rethrows will produce an unused-variable warning, which is harmless.

The relay request sets MaxTimeout on RestClientOptions to 5. That value is in milliseconds, so the request effectively times out immediately. Five seconds, 5000, is clearly what was meant. Tests should check that repeated frame captures don't grow process memory or handle counts, and that a failed device connection leaves no lingering socket. A send that throws should now surface to the caller. The relay call should succeed against a device that answers in well under five seconds.